Customer and fund values are passed to the database in ways that can change them. Amounts with a decimal part, such as "300,50" or 250.75, are not reliably stored as entered. Values should reach the database exactly as given. Tests should confirm this both through the service and directly in the test database, because some stored columns are never returned by any service operation.

The test fixture's CreateFreshDatabase builds the Data directory and the TalleVik.accdb path inside its own body, deletes the file, and recreates it from schema.sql through a SqliteConnection. Tests otherwise only see the database through the service client. That works for customers, because GetCustomers returns FirstFundAmount and I can compare it to 250.75m. For InsertNewFund it does not: the Fundings row's ID, the FundAmount text as stored, FundYear and Shown are not all returned by any operation. So I need to read the row directly. I won't add a service operation just for tests, because that would widen the contract for no production reason.

I'll move the data directory and database path into static properties so both the rebuild and the new reader use the same file. Then I'll add a small helper that opens its own connection, runs a query, reads one row and returns its values as an object array. SQLite gives integers back as long, so the test has to compare against (long)agent, 2026L and 0L, and the amount against the exact string "300,50". If the query finds no row, Read returns false and GetValues will probably throw. In a test that failure is acceptable.

The service helper's methods also have to accept parameters, and the service code probably needs a look so it passes values as parameters instead of concatenating them into the SQL.